The replay harness reads timed hit lines from stdin and keeps re-parsing each line's timestamp text on every frame while it waits for that hit to come due. A hit's time should be parsed once when input is read, and hits should fire in the same order and at the same moments as today.

Right now Main splits stdin into word arrays and drops lines with fewer than two words. It sorts by float.Parse(w[0]), and then in the frame loop calls float.Parse(hits[0][0]) again on every iteration to compare against Time.time. So the head entry's timestamp is re-parsed on each frame while it is still pending. That is wasteful, and it keeps two separate parses of the same text that must stay in agreement. I'll parse once and keep the result next to the words as a tuple with a named `at` field and the original array `w`. Then I'll sort on `at` and test `hits[0].at <= Time.time` in the loop.

I considered a small class. It isn't worth it for a local list, and a named tuple keeps the call site readable. The hit call changes only in how it reaches the words. It still passes w[1] as the target and w[2] as the tag, falling back to "Untagged" when there is no third word. The culture is set to invariant before parsing, so decimal points still parse as before. A malformed time still throws once up front, as it did before, when the list is built. A test should feed unsorted times, including equal ones, and check that hits fire in time order with the same tags as before.